With autopilot on, a roll trigger doesn't make the runner roll, whether it is touched or autopilot is switched on while already inside it. Also, meeting an action trigger such as WallRun mid-jump wrongly disturbs the jump. Autopilot should roll under roll triggers, and jumps should carry on untouched.

Under autopilot, every trigger path in Player ends in PerformAction, whatever the trigger's action type. That covers the contact handler, the path that reads trigger.actionType (probably the one for staying inside a trigger), and the third handler. A roll needs PerformRoll, so a roll trigger never gets a real roll. I'm branching on the type in all three places: PerformRoll for ActionType.Roll, PerformAction otherwise. Sending everything through PerformAction and teaching it to roll would change a shared entry point for all the manual callers too. I'd rather keep the fix at the dispatch sites.

The other bug is the fallback "logic for uniq jump" branch, which sets Jump to 4.5f. It currently runs for any collider that fails the earlier check. I'm keeping it off colliders tagged UniqJumpTrigger. The trigger tagging needs a look to confirm this is the case hit mid-jump.

The tests should check two things. After "hit Jump" then "hit WallRun", the runner stays in ActionType.Jump and InAir. For a roll trigger, currentActionType is Roll and Velocity() is zero, both on contact and after "wait 0.1" inside it. The contact case should also check that the "roll" anim bool is set.